The Intel HEX verifier accepts a file that still has lines after its end-of-file record, even when the trailing line is empty. A valid file should end at that record, so anything after it should fail verification. Otherwise malformed or concatenated files slip through.

IntelHexFile_Verify takes an array of lines plus expected counts and record-length limits. It already rejects bad checksums, wrong lengths, a missing end record, and mismatched record count or record length. Judging by the missing case, it probably stops scanning or treats the end record as terminal without checking that nothing follows it. So an input of good, end and an empty string still passes. I need to confirm how the loop handles the end record and blank lines before I decide where the check goes.

The fix I want is strict. Once the end record has been seen, any further element in the array fails verification, and that includes an empty string. Quietly skipping trailing blanks would be more lenient, but it would hide truncated or joined files. Callers that split file text on newlines might produce a trailing empty entry, so they probably need to trim before calling, and I'll check them. The test pins the exact case {good, end, ""} returning false. The other cases in the same test should keep their current results.